In the login form test, RememberPasswordEnabled is switched off through reflection, though it is a public property on both SQLServerSpatialConnectionLoginForm and ArcSDEConnectionLoginForm. Reflection hides the dependency from the compiler and renames. The test should set the property directly, with behaviour unchanged.

The test builds a SQLServerSpatialConnectionLoginForm and an ArcSDEConnectionLoginForm, loops over them as plain Form instances, and inside the loop calls form.GetType().GetProperty("RememberPasswordEnabled").SetValue(form, false). It then reads the private checkBoxRememberPassword field and asserts that the checkbox is disabled. The property lookup by string exists only because the loop variable is typed as Form. If the property were renamed or removed, this would surface as a runtime null reference rather than a compile error.

I set sql.RememberPasswordEnabled = false and sde.RememberPasswordEnabled = false on the typed variables before the loop. That makes the property access compile-time checked while keeping the shared loop for the assertion. I considered a common base type or interface, but that would touch production code for a test-only convenience. The private checkbox still has to be reached through reflection, since it is not public. So that lookup stays as it is, and the test still pins that disabling remember-password disables the checkbox on both forms.